Tooltip construction is inconsistent across the codebase. Call sites pass a jumble of ToolTipType names for what is really one of two styles: balloon or plain. Every CustomToolTip should be created with one of just those two, so the choices are clear.

In this data grid, both the per-cell tooltip field cellToolTip and the toolTip built during setup, which has EnableTracking on and a MaximumWidth of 450, pass ToolTipType.BalloonWindow. Elsewhere the same balloon intent is spelled BALLOON, WithBalloon, TITLE_AND_BALLOON_TEXT or CommentToBalloon. The plain style appears under many names too, such as NORMAL, Default, Standard, HTML and ListView. Callers can't tell whether these differ, and the type is harder to maintain than it needs to be.

My plan is to collapse the enum to Balloon and Normal and move every caller onto one of them. That means the grid uses ToolTipType.Balloon in both places. I'm not keeping the old names as aliases, because leaving them in would keep the confusion alive. Before dropping the old members I still need to check whether CustomToolTip actually acts differently for any of them. A build should catch any caller I miss, and a quick check that the grid's cell and header tooltips still show as balloons is worth doing.